The shared UI test fixture builds a UIManager that has only a canvas, a view root, a modal overlay template and view templates. It cannot host tests for messages, loading bars or anything language-dependent, because the manager it returns is missing those serialized pieces. It should build the manager the way a scene does, with every template Init needs and a language table the test can supply. That would let the new library tests exercise widgets, messages and localisation through the manager's public calls.

Right now BuildManager sets the canvas scaler, the view root, the modal overlay template, the default audio and the view template list. It then steps the host once and calls Init. Message popups and the loading bar depend on their templates being set, so a manager built this way is only fit for screen and window tests. I'll have the fixture assign m_LoadingBarTemplate and m_MessageTemplate as host assets, each a bare RectTransform carrying UILoadingBar or MessageView, in the same style as the overlay. I'll also assign m_LangSetting. I'll take the language table as an explicit first parameter instead of a setter or overload, so every caller states it. When a caller passes null, the fixture falls back to a fresh LangSetting, so the manager never sees a null table. The params array of templates stays last.

I'm also dropping the Host.Step before Init. Init should run right after the fields are set, as a scene load would do. Tests that need a frame already step themselves. Every existing caller in UiManagerTests has to pass null as the new first argument. The new tests should check that messages show one at a time, that widgets fade in under the Popup layer, and that nothing logs an error.